When a new year is set up in the year settings, the shift allocations are not carried forward. The carry-forward step does nothing and reports zero employees, so every employee starts the new year with an empty shift calendar that someone has to fill by hand. Each active employee should keep their last allocated shift across the new year up to the chosen end date. The configured weekly off days should be marked as off. Any day already allocated should be left alone. The step should report how many employees it carried forward.

Today `AutoInsertShiftAllocation` just returns 0. Its summary says the allocations arrive with the shift allocation pages, so there is nothing to carry. Those pages write to `TA_Tbl_PermanentShiftAllocation`: one row per employee, year and month, with `Day1Shift` to `Day31Shift` columns. That means the new year's months can be filled directly from data that already exists. The return value is meant to be the number of employees carried, so I give it that meaning.

For each employee I want the most recent real allocation before the new year. I take the year's start from `From_Date` in `TA_Tbl_YearSettings`, found by `yearSettingsId`. The end comes from `toDate` in M/d/yyyy, parsed with `UsDate`. In SQL, I find each employee's last month strictly before the start month (Year*12+Month < @Start) that has a positive day. Within that month I take the last positive day with a coalesce running from Day31 down to Day1, and I pick the latest month with `row_number()`. The join to `TA_Tbl_Employee` keeps only rows with `Is_Deleted=0`. `row_number()` needs a server with window functions, which probably still needs a look.

For the writes, I walk the dates once and build one SQL batch, reused for every employee with @E and @Shift. For each month touched, the batch does an `insert ignore` of the employee/year/month row and then an update that sets only the days in range. A day that is already non-zero keeps its value. Off days get -1. `weeklyOffDays` is a comma list, 1 for Sunday to 7 for Saturday, so I compare it with `DayOfWeek`+1.

The `insert ignore` only avoids duplicates if there is a unique key on (EmployeeId, Year, Month), and I still need to check that. If the year starts mid-month, the days before `from` in that month stay untouched. That month is also excluded as a source of the carried shift. Employees with no positive shift before the start are skipped. `userGroupName`, `levelRights` and `empId` stay unused for now.

A test should check these cases:
- an employee whose last allocation is late in the prior month gets that shift on every non-off day up to `toDate`, and -1 on the configured weekdays;
- a day that was allocated beforehand keeps its value;
- deleted employees and employees with no history get nothing;
- the return value equals the number of employees carried;
- running it a second time changes nothing.